The shipping tests are flaky under Mono. The run can crash at the very end because the order detail window left open by the tests gets laid out again after its fonts are already gone. Separately, the warranty weight check fails where the number is formatted differently. Both should pass reliably under Mono.

The OnOrder helper opens the log, double-clicks the order's row to bring up SaleOrderDetailForm, and runs the callback against it. After that it leaves the default form instance alive. That instance owns windows the test opens from it, such as ShipmentWarranty. Under Mono, finalizing an owned window triggers a layout pass on its owner, and at the end of the run the owner's fonts are already disposed, so the layout throws. I want to dispose the default SaleOrderDetailForm instance in My.MyProject.Forms at the end of OnOrder. That releases the owned windows deterministically while everything is still valid, and each test after that gets a fresh instance. Closing the owned windows one by one is the alternative, but it would mean tracking every dialog each test opens.

The warranty test compares WarrantyWeightTxt.Text to the literal "0.30". That ties the test to one exact decimal format, which probably differs depending on locale or runtime. I'll compare the decimal value instead, using CDec on the text against 0.3D. That pins the weight itself and ignores how it is printed.